The method that picks an execution plan builder for each ExecutionMode forces every conditional's mapping branch to IExecutionPlanBuilder with an explicit `as` cast. It exists only to satisfy the compiler. I want these casts gone so the factory reads cleanly, with the returned builders unchanged.

Today each case (TestMode, ApplyChanges, Full) returns a conditional on runContext.IsUnmappingRun that chooses between an unmapping builder and a mapping builder. The two branch types have no conversion to each other, so before C# 9 the conditional had no natural type. The `as IExecutionPlanBuilder` on the second branch gives it one. With target-typed conditional expressions (C# 9 and later), the method's return type IExecutionPlanBuilder becomes the target, and both branches convert implicitly. The cast is then redundant. I could instead cast both branches or rewrite each case as an if/else. Dropping the cast keeps the compact ternary form and removes noise.

This only compiles if the project builds with language version 9 or later, so the project settings probably need a look and may need a bump. Runtime behaviour is the same. The `as` cast could never yield null here, since each builder type presumably implements the interface. The default branch still throws InvalidOperationException. A test should check that each of the six mode and IsUnmappingRun combinations returns the expected concrete builder type.